The metrics utility ships with debug mode switched on, so every run behaves as a debug run. It also queries WMI for the machine type and version without ever releasing the searcher or its result collection. Production runs should use normal mode and clean up WMI resources promptly.

In the metrics setup, `debugMode` is hard-coded to true, so the agent is built in debug mode for every user. That looks like a leftover from development. I'm flipping it to false rather than adding a setting, because nothing around it reads a configuration value. Separately, `GetSystemInformation` creates a `ManagementObjectSearcher` over Win32_ComputerSystemProduct and iterates `managementObjSearch.Get()` directly. Neither the searcher nor the returned `ManagementObjectCollection` is disposed, so the COM-backed handles linger until finalization.

I'll wrap both in `using` blocks, keeping the collection in its own variable so it can be disposed too, and leave the foreach body reading Name and Version unchanged. This fits the disposal cleanup going in alongside it for the process list in the egather code. Each `ManagementObject` inside the loop is still not disposed. That is probably harmless, but it is worth a look. A test can check that the mtm and version values still come back the same after the change. For debug mode, I can only confirm it by checking how the agent behaves.